Several local names in the buff code say the wrong thing, which makes the logic harder to follow than it should be. In the area-of-effect buff, the model transform the effect is parented to is called roItems. The list that stops a character getting the buff twice is called otherChar2. The buff config row is called itemInfo. There is also a pointless cast on the component check. Rename these so each name says what the value is, and drop the cast. Behaviour must not change at all.

In DelayEffect the transform found at m_pModelpath is stored as roItems and becomes the parent of the spawned effect, so it is the model transform and nothing to do with items. In the collider scan, otherChar2 is a list of the characters already handled in this check. It ensures CheckAddBuff runs only once per character even when several colliders belong to that character. In Update, the value read from GameUtil.m_pBuffCfg by nBuffId is a buff config row, not item info. I'll rename these to modelTran, checkedOthers and buffInfo, which match what each one holds and how it is used.

The check on Buff_8 casts the result of GetComponent<Buff_8>() to Buff_8. GetComponent<Buff_8>() already returns a Buff_8, so the cast does nothing. The if statement still relies on Unity's implicit bool conversion, so dropping the cast keeps the null and destroyed-object handling the same. I'm not adding any null checks or other logic, because the point is a behaviour-neutral cleanup that reviewers can read quickly.

The same kind of renaming probably makes sense in the sibling buff and item classes. Examples include misleading names like vEulerAngle for a direction vector, npc for any character, and faceTime for a delay. Those can be handled together, along with any unused local that is obviously dead. Every rename stays local to its method, so callers are unaffected. A test would pin down the unchanged behaviour. A character overlapping the check through several colliders should still get the buff exactly once. A character that already has Buff_8 should still be skipped.